When a case sold earlier is returned at the till, the return reaches the till correctly. Pressing Alt+R on the retail screen finds the sale, lists the line, and hands it over as a quantity -1 line with a -12.00 total. Completing that sale with the refund paid in cash does not save the return on the server, so no negative detail line is recorded against the returned product. A return sale should be saved like any other sale once the refund is taken. The only thing that should stay skipped for returns is network activation.

In frmRetailNew's save, a block runs only when the changes contain tblSaleOrderDetail. The same outer condition also demands that no detail row has Quantity < 0. Its comment says that restriction is for network activation: activation should run only for sales with no negative lines and with connection components being saved. Because the negative-quantity test sits on the outer If, any sale with a return line skips the whole block. That block probably covers more than the activation step, which would explain why the completed return never gets saved.

The fix is to narrow the negative-quantity test to the place the comment describes. The outer condition will only check that tblSaleOrderDetail is present. The inner condition will require that tblConnectionComponent exists and that no detail row is negative before HasTPointRequest is called. Ordinary sales behave exactly as before, and activation still never runs for a sale containing a return line. I could instead add a separate save path just for returns. That would duplicate the save logic and leave the misplaced condition in place, so correcting the condition's scope is cleaner. I still need to read the rest of that block to confirm it does nothing a return sale must avoid.

Edge cases: a sale with no tblConnectionComponent table and a return line now enters the outer block and skips activation. A mixed sale, with a new connection plus a returned item, also skips activation, just as the comment demands. I should check that everything else in the block copes with negative quantities.

The existing test, SaleReturn_FindsTheSaleAndHandsTheReturnedCaseToTheTill, stops after asserting the till shows the -1 line and -12.00. I'll extend it past Complete. It will drive frmCustomerPayment: choose cash, enter 12.00, then press OK and Save. The fake server needs two additions for that. First, tblPayment and tblPaymentCard tables, cloned from the sale dataset, so ReceiveMakePayments has something to work against. Second, a RetailSaleMinimumData table registered for SaleOrderRetailSaveAndReturnMinimum, with a row answering the save. The payment-driving timer has to be disposed in the Finally block alongside the others.

The test should pin down four things. The messages from the earlier dialogs are unchanged. The log shows ReceiveMakePayments with one tblPayment row and no card rows. The log shows SaleOrderRetailSaveAndReturnMinimum was called. Finally, the server's SaleOrderDetailList for the sale holds exactly one negative row, for product 102 with quantity -1. That last check proves the return itself was persisted, not just that a save call happened. The payment form may be noticed before its controls are ready, so how the test helper handles an early tick is worth a look to keep the test from hanging.